On the unit library grid, clicking Cancel on the delete confirmation, or dismissing the "Record is Already in Used,Cannot Delete!" alert, still posts the page back, so the record can be deleted anyway. Cancelling or blocking a delete must leave the record untouched.

For each row, ibDelete gets an OnClientClick script. It either asks confirm() when all three result tables are empty, or shows the in-use alert. Both use a bare `return;`. That skips the postback script ASP.NET appends after OnClientClick. But it returns undefined, not false, so the browser's default submit for the image button is not cancelled. The form probably still posts with the button's coordinates, and RowDeleting runs. The comment in the else branch says clicking never posts back, and today that is not really true.

The simplest fix is to return false in both scripts. That cancels the default action as well as the appended postback. The confirm-OK path is unchanged: the script falls through to the normal postback. A test should cover three cases. Cancel on the confirm leaves the row in place. Clicking on an in-use record never hits RowDeleting. Confirming still deletes the row.